The Salesforce connector's root namespace is being renamed from PelroLor.LANRINIX to PelroLor.G4S across the whole library, and the generated feed entity classes such as ShiftWorkTopicFeed must follow. Right now this file still declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and refers to Common, Services, Modules, SalesforcePartner and the related entity types through the old namespace. Once the rest of the project moves, those references no longer resolve and the build breaks. Consumers should find every entity, including this one, under the new namespace, and behaviour should stay exactly the same.

ShiftWorkTopicFeed is a typed wrapper over a Salesforce feed record. Its relationship properties, Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment, all follow the same pattern. The getter first calls EntityFactory.RegisterType with the related CLR type, the SObject name and false, and then calls GetInternalEntity with the relationship name and the SObject type. The setter hands the value to SetInternalEntity. The related types are fully qualified as PelroLor.LANRINIX.SalesforceConnector.Entities.ShiftWorkTopic, User, ContentVersion and FeedComment. The using directives and the namespace declaration at the top also name LANRINIX.

The problem is only where things live, not what they do. The other entity files, among them ReturnOrderLineItemFeed, SkillRequirementFeed and the service appointment feed, are moving to PelroLor.G4S.SalesforceConnector, and so is SalesforcePartner, while Common moves to PelroLor.G4S.Common. If this file keeps the old name, every using directive and every fully qualified type reference points at a namespace that no longer exists. The class would also sit apart from its sibling entities. So I rewrite each LANRINIX segment to G4S. That covers the five usings for the connector root, Modules, Services, SalesforcePartner and Common, the namespace declaration, and every typeof and generic argument inside the getters.

I could shorten the fully qualified names to bare type names, since the class now lives in the same namespace as ShiftWorkTopic, User and the rest. The sibling files show both styles, though: SkillRequirementFeed uses the bare type on the property, and ReturnOrderLineItemFeed qualifies it fully. A tidy-up like that belongs to a separate change. I keep each reference as it is and swap only the segment, so the rename stays mechanical and easy to check against the other files. I also leave the string literals alone. "Parent", "ShiftWorkTopic", "CreatedBy", "User", "RelatedRecordIdReference", "ContentVersion", "InsertedBy" and "BestComment" are Salesforce relationship and object names, and they must keep matching the query result and Fields.Parent no matter what the C# namespace is. The same goes for the false argument to RegisterType.

There are some edge cases to watch. Any partially qualified reference written as LANRINIX.SalesforceConnector..., like the ones in the service appointment feed file, has to be caught as well. A simple search for the full prefix would miss it, so I'll grep for the bare token. Anything that resolves types by their full name at runtime, such as serializers, reflection lookups or config entries holding assembly-qualified names, would also break quietly. That still needs a look across the project, because the compiler won't flag it.

Beyond this file, every other entity, service, module and the SalesforcePartner proxy have to move together. The same applies to project settings that might carry a root namespace or assembly name, and to any consumer code that imports the old namespace. A mixed state won't compile, so it all has to land at once.

For verification, the main check is that the solution builds with no reference to LANRINIX left anywhere. A test should confirm that typeof(ShiftWorkTopicFeed).Namespace equals PelroLor.G4S.SalesforceConnector.Entities. It should also confirm that reading Parent on a record built from a nested ShiftWorkTopic result still returns a typed ShiftWorkTopic, which shows the registration and lookup strings still line up after the move. The same round trip for CreatedBy, InsertedBy and BestComment would cover the other relationships.